A disease template saved without a name (only a complaint filled in) should still show up in the template list and open again with its complaint text intact. The id handed out for new templates should be a 32-character text id. Otherwise templates go missing from the doctor's picker.

The new test inserts a UserDiseaseTemplate with only recordComplain set. It then expects listALL with an empty filter to include that template, and findByID to bring back the same complaint. It also expects UserDiseaseTemplateDB.queryid() to return a 32-character string. The likely cause is that reading rows with empty columns fails or skips them. I still need to check how listALL builds its filter and how findByID maps a missing name. The neighbouring tests point the same way: rows with empty columns should still load, and ids should come back as text. So the fix is probably to read columns tolerantly and keep ids as strings, not to require a name when the template is inserted.

The test should pin down three things. The row is listed, the complaint round-trips, and the id has length 32. It also cleans up with deleteById so later runs do not collide. Unique() keeps the complaint text distinct from one run to the next.